In the veform view model, the rule that turns a field value into what gets saved (booleans to 0 or 1, null to 0, everything else unchanged) is written out twice. One copy decides whether a field counts as changed since the last save. The other records the value to save. If the two copies drift apart, change tracking breaks. There should be one definition, and behaviour must stay exactly the same.

Right now the same ternary expression appears in two places. The first compares the field's value against the entry in `_savedValues` once a save has happened. The second is what `_idsToSave.Add` stores. They only work together if both normalise the same way. `_savedValues` probably holds values taken from `_idsToSave`, so a true checkbox has to compare as 1 against a saved 1. Because the rule is duplicated, it is easy to edit one copy and forget the other. I'll compute the normalised value once into a local, `storedValue`, before the `_savedValues` lookup, and use it in both places. The explanatory comment moves up with it.

The result is never null, since null maps to 0, so calling `Equals` on it stays safe. The earlier comparison against `BackupValue` still uses the raw value, and I'm leaving it alone. A test should pin down a few cases. After a save, toggling a boolean away and back should add the field to `_idsToSave` and then remove it. A null value should match a saved 0. Text values should be compared and stored unchanged.